The test harness's browser does not post a form the way a real browser does when several checked checkboxes share one name, as the department tree on the employee list does for its nodes. Only one value per name reaches the server, so the page sees a different selection than a user's browser would send. Every checked box should be posted under its shared name. When a test supplies a value for that name, it should replace all of them. This matters because the upcoming employee list tests post that page repeatedly and need a faithful form.

Right now `Post` scans every `<input>` in the page and skips unchecked checkboxes and radios as well as submit, button and image inputs. Each remaining value goes into a `Dictionary<string, string>` keyed by name. Because that is a plain assignment, a second checked checkbox with the same name overwrites the first, and only the last one survives into the body. The caller's fields then overwrite by resolved name, an event target or submit button is added, and the body is built from the dictionary alone. For the selection tree, where the root and every department under it render checked under one field name, this drops all but one node.

I could turn the dictionary into a name-to-list map, but callers and the rest of `Post` treat `values` as one value per name. That includes the select handling, the caller override, `__EVENTTARGET` and the submit button. So I'll leave `values` as it is and keep a separate list of key/value pairs for the extra checkboxes. The first checked box of a name still lands in `values`, and any further checked checkbox whose name is already present goes into the list. Only checkboxes get this treatment. Radios share a name by design with at most one checked, so I leave them alone. When building the body I concatenate `values` with the extras, so the repeated names come after the single-valued fields.

One behaviour shifts: for a repeated checkbox name, the value in `values` is now the first checked one rather than the last. That seems right, since every one of them is posted anyway. The caller override needs care. When a test supplies a field that resolves to a name, the test means that to be the value. So I drop every repeated entry with that resolved name, and exactly one value goes out. I match on the resolved name, after the suffix lookup, rather than on the short key the test passed, so the `$`-suffix form works too.

A test should pin down both halves. On the employee list, posting with the tree untouched should send all checked nodes, so the grid reflects the whole subtree. Posting with the tree field set explicitly should send just that one value. The new employee list tests post the department id for the tree on each step, which exercises the override path. The other tests that use `Browser` should probably get a quick look too, to check none relied on last-one-wins for a shared checkbox name.